The login view model uses throwaway local variable names that make the sign-in flow hard to follow. The demo sign-in builds a QR view model and its data under generic names. The login response is held in a name that says nothing about what it is. The navigation target for the node-and-users screen is named as if it were a second config page. I want these locals renamed so each says what it holds, with no change in behaviour. This file is read often when debugging login problems, and misleading names slow that down.

In the demo sign-in branch, the code checks whether the user stored under the "UserActive" preference has a record. If it doesn't, it creates a qrViewModel named qrObj and an eDatosQr named objData. The eDatosQr carries the demo server URL and the demo token. It then shows a loading dialog and awaits GetLoginConfig(objData, true). Later, the login handler deserializes the server reply into an eDatosResponseLogin called myObjResult. That one variable then drives the rest of the flow: the success check, the error alert text, the module/mobile access check, storing the token, the two updateUserInfo calls, the role-count lookup, the two loginTree calls, and the access-denied log. Further down, when listadoDeUsuarios has more than one entry, a string named goToConfigPage2 holds "NodeAndUsersView" and is passed to Shell.Current.GoToAsync.

Nothing here is broken. The problem is that these names hide intent. "myObjResult" is used for a dozen different things, and you have to scroll back to the DeserializeObject call to see it is the login response. "goToConfigPage2" suggests a config screen when the route is actually the node-and-users view. That is exactly the confusion you don't want while tracing why a user lands on the wrong page. "qrObj" and "objData" also hide that they exist only for the demo account.

I'll use descriptive names: demoQrViewModel and demoQrData for the demo path, loginResponse for the deserialized reply, and goToNodeAndUsersPage for the route string. I considered going further, for example pulling the repeated readUserInformation.getByUuid(Preferences.Get("UserActive", ...)) lookup into a local, or turning the route string into a shared constant. I'm not doing either. Hoisting the lookup changes how many times the read happens, since the Where lambda repeats it for each module, so it isn't a pure rename. A shared constant would reach beyond this file, and I want this change to stay behaviour-neutral and local. Other names that already read clearly, such as roleList, dataUser and goToRoleUserView, stay as they are.

The risk is missing a reference. myObjResult appears in the success check, the alert message, the module filter, the token assignment, both updateUserInfo calls, the roleList lookup, both loginTree calls, and the final sendLogApiInformation serialization. Every one of those has to move together, or the build fails. A failed build is at least loud. The other renames each have exactly two uses. None of these are fields or properties, so no bindings, XAML or other classes depend on the names. Nothing outside this file has to change. It is still worth searching the project to confirm that no reflection or string-based lookup mentions them, though that seems unlikely for locals.

Edge cases are the same as before. The FirstOrDefault on the mobile flag still returns false for a missing module and falls into the access-denied branch. The First call in the role lookup still assumes the module exists. The listadoDeUsuarios.Count > 1 condition is unchanged. I'm not touching any of that.

Since behaviour must stay identical, a successful compile plus the existing login paths is the real check. The paths to exercise are: demo sign-in when no active-user record exists; a failed login showing the server message; access denied when the module lacks mobile; a different username with more than one role routing to RoleUserView; the same user going straight to loginTree; and more than one stored user navigating to NodeAndUsersView with the same query parameters.